The balance enquiry response reports the wrong amount. The value returned as the free balance is currently built from the booked balance, so callers see the booked figure where they expect the available balance. The free balance must be reported from the free-balance value.

Right now the code takes the BookedBalance and FreeBalance slices and inserts a decimal point two characters from the end of each trimmed value. It then builds Amount from Convert.ToDecimal(BookedBalance). The comment above that line even says that what ends up in FreeBalance is the converted booked-balance slice. That is the bug: the free-balance slice is formatted but never used for Amount. Whenever the two balances differ, for example because of holds or uncleared funds, the response is wrong.

The fix is to convert FreeBalance for Amount and correct the comment to match. I'm not changing how the decimal point is inserted or the culture-dependent parse. Both slices go through the same treatment, so the free value parses the same way the booked one already does. Negative or short values are handled the same as before. A test should send different booked and free balances and check that the reported amount equals the free one.